The progress data store and the background parser thread both modify the same in-memory XML document. Today, three save paths in the store add their new element without holding the lock that the parser uses, so an add can interleave with the parser's rewrite or with a save. This can corrupt the document or throw during enumeration. Every change to the shared data should be serialized, not only the file write.

In each of the three store methods, the code builds an XElement and calls Instance._storedData.Add outside the lock. Only the Save to _self._dataPath runs inside lock(Instance). The comment says the lock exists because ProgressDataParser writes the same file. But the parser also rewrites the in-memory data through reflectParsedData, and it now does so under ProgressDataStore.Instance. An unlocked Add can therefore race with the parser's mutation. It can also land mid-Save on another thread, and XDocument is not thread-safe for that. The fix is to move the Add inside the existing lock in all three places, so that add plus save becomes one critical section. I also reword the comment to say that the data is shared too, not just the file.

Building the element before the lock is fine, because it touches only local data. A separate lock object would not help, since the parser and the predict reads lock on Instance. Everything has to share that one monitor.

A useful test runs store calls concurrently with the parser loop and checks two things: no exception is thrown, and the saved file contains every added element.